After a hole, the result screen can leave the player stuck. If the hole earns a near-pin, green or shot-combo bonus but no plug points, the count-up does not run again for those bonuses. The ten-second fallback enables the buttons, but the retry and main-menu buttons can stay hidden. Whatever the bonus mix, the player must always get a visible way out of the result screen.

Right now `PlugShowEndEvent` returns early while the count-up runs. Otherwise it shows the bonus group, adds `PlugPoint` to `CurPoint` and sets `StartProgress` only when `PlugPoint != 0`. The near-pin, green and combo bonuses, read from `bNearPin`, `bNogreen` and `ShotComboCount`, are then cleared so they are not counted twice. When those bonuses are present but the plug points are zero, the count-up probably never restarts. The later steps it drives, such as showing the buttons, then never happen. I want `StartProgress` to be true when there are plug points, `bNearPin` is set, `!bNogreen` holds, or `ShotComboCount != 0`. That matches the flags the method is about to clear. I am reading `!bNogreen` as "the green was reached", which the name suggests but I still need to confirm.

Separately, the safety timeout in the update path fires once `ButtonEnableTime` reaches 10 seconds and `NextHole` is not yet enabled. It sets `isEnabled` on `NextHole`, `MainMenu` and `NewNextHoleButton`, but an enabled button on an inactive GameObject is still invisible. I will also activate the `NextHole` and `MainMenu` GameObjects there and update the comment and summary to match.

A test should finish a hole with a bonus and no plug points and check that the retry and menu buttons become active. It should also check that after the timeout both are active and enabled, with no exceptions raised.